If anything goes wrong during a save in MainApp, such as an unparseable or missing entry in `UseFileList` or a failure inside `PlayerData.Me.Save`, the `IsSaveEnd` flag on MainApp is never set back to true. Because it stays false, every later save attempt is skipped until the game restarts, so progress is quietly lost after a single bad save. The flag should always be restored once a save attempt ends, whether it succeeded or threw. The error itself should still surface as it does today rather than being hidden.

Right now, when `IsSaveEnd` is true, the block sets it to false and then does the save when `IsCanStart` holds. It reads the save ID and file list and checks the slot is in range, non-null and not "0". It flips `PlayerData.Me.IsSaveEnd`, works out the alternate folder (n and n+10), writes the slot label, calls `PlayerData.Me.Save(fileNum)`, updates `UseFileList`, and records the result. Only after all of that does it set `IsSaveEnd = true` again. The flag works as a guard against overlapping saves, and only a normal exit reopens it.

That guard causes the bug. Several calls here can throw: `int.Parse` on a split `UseFileList` entry, indexing that split array with `GetReadSaveID()` when the list is shorter than expected, `GetWorldInfo()`, and the save itself. Any exception skips the final assignment. The flag stays false and the outer `if (IsSaveEnd)` never passes again, so saving stops for good with nothing visible beyond the one exception.

I'll wrap everything after `IsSaveEnd = false` in a try and put the reset in a finally. I considered a catch that logs and swallows the error, but that hides real save failures, and Unity already reports an uncaught exception. A finally restores the flag and still lets the exception propagate. Setting the flag by hand before each risky call would spread the reset over many places and be easy to miss later. The body of the save stays the same. Only its nesting changes.

One edge case: the reset is also reached when `IsCanStart` is false or the slot check fails. Both paths already ended with `IsSaveEnd = true`, so they behave the same. `PlayerData.Me.IsSaveEnd` is different. It is set false before the write and true only after, and the finally does not touch it. If a write throws, that value and the saved result it records stay in the "not finished" state. Whatever reads it on load probably uses it to detect an interrupted save, and that still needs a look, but it is outside this change. I don't see any other file that needs updating.

A test should make one step throw, for example a `UseFileList` entry that is not a number or a stubbed `Save` that raises. It should then check that MainApp's `IsSaveEnd` is true again and that the next save request actually runs. It should also confirm that a normal save still toggles the folder between n and n+10 and updates `UseFileList`. Finally, it should confirm that a skipped slot (out of range or "0") still leaves the flag true.